When a slab outline is edited with the polyline editor while its points are shifted by the editor's `delta`, saving writes the shifted coordinates, so the slab moves. Also, pressing Return with a height that is not a number still closes the edit, which loses the user's work. The outline should save where it was loaded from, and a bad height should keep the edit open until a valid one is entered.

Today, ApplyChanges builds the packed outline string from each point object's `transform.position.x` and `.z`. It rounds times 1000 and ignores `delta`. The points are displayed offset by `delta`, so the saved outline drifts by that offset on every edit. The fix is to subtract `delta.x` and `delta.z` before rounding, so the saved coordinates match the space the outline was loaded from. Removing the offset when saving is less invasive than changing how the points are displayed. In Update, the Return branch calls ApplyChanges and then FinishEditing no matter what. When parsing the height fails, the exception is logged and the old slab stays, but the edit still ends. I'll move FinishEditing into the success path, right after `Destroy(selectedObject)`, so it only runs when the rebuild worked.

Clicks on the height field (a UI element) can also reach the editor's click handler. I'll skip the mouse-down handling when `EventSystem.current` reports the pointer is over a UI object, and still handle a null event system. The test should cover both cases. First, height "x" followed by Return leaves the slab alive and keeps its four point markers. Second, height 200 followed by Return replaces the slab, and the rebuilt child name carries the original unshifted corner coordinates with delta 1,0,1.